The client UI still fetches its text through the old MELNEDOR localization wrapper and pulls in namespaces it no longer needs, such as DiceSvrProtocol in the skill panel. We want every screen to use the project's current localization entry point. The string keys and what they display should stay the same, so the client has one localization path instead of two.

The skill panel fills labelName, labelExplain and labelTarget from pawn.ParamSkill. It also shows a "play_already_using_skill" message when the game server proxy is already requesting a skill use. Each of these goes through MELNEDORLocalization.Get, and the file imports both MELNEDOR and DiceSvrProtocol. The other UI files follow the same pattern: the use label, the box name, the gold and ranking popups, and the shop texts. Since we are standardising on NJGLocalization, each Get and GetBold call moves over one for one with the same key. That should keep the displayed text identical, assuming NJGLocalization resolves the same keys, which I should confirm.

Once the calls move, the `using MELNEDOR` lines lose their only reason to exist. In this file DiceSvrProtocol also looks unused, so both imports can go. I still need to check that nothing else here, such as ServerProxyMgr or the pawn types, quietly depends on those namespaces. Nearby files also use protocol-era names like eMoneyType.DIA and ePublisher.Default, so those call sites need a look, since they may move to PriceType.Dia and ePublisher.DEFAULT. A useful check is that the project compiles with the MELNEDOR imports gone, and that the skill panel still shows the same name, description, target and busy message.